Several UI tests that run a simulation repeat the same block of code: they find the simulation view in the dialog, press Start simulation, and poll until a message says "Simulation Failed". When that wait or the control lookup needs to change, every copy has to be edited the same way. These tests should share one definition of this step, and the tests should behave exactly as they do now.

Today each of these tests does the same thing inside its ControlDialog answer. It looks up the single control whose type name is "SimulationView" and raises the click on its BtnStartSimulation field, read as a DotNetBar BaseItem. It then loops up to 200 times, calling Application.DoEvents and sleeping 50 ms, until one of the captured _messages contains "Simulation Failed". The J108 test then reads ChartResources from the same view. The other tests only cancel the dialog.

I will move this block into one private method on the shared test class and call it from each test. It takes the dialog and returns the view, so J108 can still read its chart, and the other callers can ignore the result. I am keeping the loop bound, the sleep and the message text exactly as they are. The method still does not fail on a timeout, because turning that into an assertion would change what the tests check. Once the callers stop naming BaseItem, their using of DevComponents.DotNetBar should go, but first I need to confirm nothing else in those files uses it. Separately, I am hoisting the repeated form.DiagramModel.Diagrams[0] in a drag test into a local variable as a small tidy-up. No new test is needed. The existing simulation tests should still pass unchanged, and that shows the extracted method behaves like the copies it replaces.